The ODX element classes in odxLib, such as SIZEDEF_FILTER, DTC and DIAG_LAYER, cannot be created with an explicit XML element name. They offer only the implicit default construction. Every class deriving from XmlCommonBase should be constructible both with no arguments and with a given element name, so callers can build elements for a specific tag.

SIZEDEF_FILTER and its siblings derive from XmlCommonBase but declare no constructors. C# therefore gives them only an implicit parameterless one. Constructors are not inherited, so an element-name constructor that XmlCommonBase exposes stays out of reach through the subclasses. Code that wants to create an element under a different tag name, as the runtime usually supports, has no way to do it. I think the cleanest fix is to add two thin constructors to each class, one parameterless and one taking a string elementName, both forwarding to base. A factory or reflection helper in the base could serve instead, but it would lose compile-time checking and break the pattern callers already expect.

The parameterless constructor has to stay explicit. Declaring the string overload would otherwise remove the implicit default, and the deserializer probably depends on that default. I have to cover every class, not just the partial ones. Most of these are partial, so I should check that no other part already declares a constructor that would clash. A test should construct several classes both ways and check that the element name given is the one used when they serialize.